Tx.PowerVariance_dB cannot be set from a configuration file today. Whatever a file specifies is dropped and the default of 0.3 is always used. The check that Tx.PowerDeadZone_dB must not exceed Tx.PowerVariance_dB is meant to apply only to the final merged values of an include chain. Instead it fires while each parent file is read, so valid layered configurations are rejected. Users need to be able to set the variance in any file, and the check should apply only to the final result.

Read loads a file and, if it has an include element, first calls Read recursively on the parent. The path is resolved against the including file's directory. Near the end of Read sits the check that throws when Tx.PowerDeadZone_dB is larger than Tx.PowerVariance_dB. The comment above it says it should run only after all parents and this file are merged, but it runs at every level of the recursion. A parent that raises the dead zone, relying on a child to raise the variance, fails before the child's values are applied. Also, PowerVariance_dB carries [XmlIgnore], so it is probably never taken from the XML. That leaves it stuck at 0.3 and makes the check stricter than intended.

I'll keep a depth counter on the object, marked [NonSerialized] so it stays out of serialised state. I'll increment it around the recursive Read call and decrement it in a finally block, so an exception in a parent still leaves it back at 0. The check then runs only when readDepth is 0. I'm choosing this over adding a depth parameter to Read because that would change the public signature. It also avoids splitting Read into an inner worker and an outer wrapper, which is more churn for one guard. I'll also remove [XmlIgnore] from PowerVariance_dB so files can set it.

Tests should cover three cases. First, a parent with a dead zone above the default variance and a child that raises the variance should load without error. Second, a single file with dead zone above variance should still throw. Third, PowerVariance_dB from XML should actually be applied. A failed Read followed by a good one should still run the check, which confirms the counter resets.